In the level goal window's normal state, the level config and level index are looked up through a fully qualified `CookingFriends.Game.Configs`, while the rest of the UI code uses plain `Game`. This lookup should resolve the same way as everywhere else, so the window compiles and reads the same configs.

Right now `LevelGoalWindowNormalState` gets the level config and its index by calling `CookingFriends.Game.Configs.Get<CookingFriends.LevelConfigEntity>()` twice. A few lines above, the same method reads the kitchen and level IDs from plain `Game.Profile.Session`. So in one short block, "Game" is spelled two ways. Other UI code, such as the improvements ribbon and the daily-level start, already uses `Game.Configs`. The fully qualified form probably points at a different or missing `Game` than the one the rest of the class sees. I'll switch both lookups to `Game.Configs` and leave the `CookingFriends.LevelConfigEntity` type argument as it is.

`LevelGoalWindowSpecialCoopState` has the same pattern, so I'm changing its config lookup at the same time. That change sits alongside other reference fixes, like `Improvement`, `TelteVio.DailyLevelSlotEntity` and `GameResultState.Lose`.

Behaviour should not change. The window should still show the level as its zero-based index plus one, and the goal should still come from `levelConfig.Goal`. Good checks would be that the project compiles and that opening the window for a known kitchen and level shows the right goal and level number.